After the AST library update, the checks that recognise DBMS_LOB functions with a dedicated replacer and the parameterless DBMS_UTILITY.GET_TIME call no longer line up with the new name API. They should again compare against the plain qualified name text, so these calls keep being translated correctly.

IsDbmsLobFunctionWithDedicatedReplacer and the GET_TIME check both take SqlMemberAccessExpr.GetName() and compare it with strings: one looks it up in DbmsLobFunctionsWithDedicatedReplacer, the other passes it to string.Equals with OrdinalIgnoreCase against "DBMS_UTILITY.GET_TIME". With the updated library, GetName() on a member access probably returns a name object instead of a string. Other call sites are also moving from GetName(WriteDirection.Ora) to GetName(NameFormat.Original), so this file looks like part of the same API shift, and these comparisons probably no longer compile or no longer match. The smallest fix is to call GetName() on that name object to get its text back.

I need to confirm that the inner GetName() returns the full dotted form, such as DBMS_UTILITY.GET_TIME, and not only the last part, or both checks would quietly stop matching. I also need to check whether it preserves the original spelling and casing; the NameFormat.Original overload the other call sites use may be the more explicit choice. Whether the set lookup ignores case depends on the comparer DbmsLobFunctionsWithDedicatedReplacer was built with, which still needs a look. Tests should cover three things: a DBMS_LOB function in the set is routed to its replacer, DBMS_UTILITY.GET_TIME with no arguments is recognised in upper and lower case, and the same call with arguments is not.